The reflection helper that lets a TextBox have its text set quietly is hard to follow. Its cached reflection handles are called `field`, `property` and `events`. The check that decides between the WindowText path and the Mono path reads as "if property is null", which tells the reader nothing about which member is missing. I want these handles renamed so each name says which member of Control or Component it holds. Behaviour must stay exactly the same on both runtimes. This matters because the branch logic hinges on these names and is easy to misread when editing.

`TextBoxExt` caches four reflection handles in its static constructor. The private `text` field of Control is stored in `field`. The non-public `WindowText` property is stored in `property`. The static `TextChangedEvent` key is stored in `textChangedKey`. Component's non-public `Events` property is stored in `events`. `SetText` checks whether `property` is null to decide whether it is running where WindowText is missing, which the comment says is Mono. In that case it pulls the TextChanged delegate out of the `EventHandlerList` and puts it back afterwards. Otherwise it writes the `text` field and WindowText directly. The logic is fine, but the generic names hide which member each handle is. That makes the null check especially opaque.

I'll rename them to `textField`, `windowTextProperty` and `eventsProperty`. `textChangedKey` is already descriptive and stays as it is. I'm not restructuring the branch, for example by adding a separate boolean for "is Mono". Testing the WindowText handle directly already expresses the real condition, which is whether that member exists, and a descriptive name makes it read correctly. All the fields are private and static, so every use is inside this class. I only need to update the static constructor, the null check, the `GetValue` call on the events property, and the two `SetValue` calls at the end.

Nothing behavioural changes. The same `GetField`/`GetProperty` calls run with the same names and binding flags. A test should confirm that `SetText` still updates the displayed text without raising TextChanged. If possible, it should also confirm that on a runtime without WindowText the handler is still attached after the call.